When a grape delivery (conferimento) is saved or deleted, lots are set up for the delivered article, and for the surplus article if there is one, before the save or delete checks run. If the checks then refuse the save, or the user deletes the delivery, lot rows are probably left behind for an operation that never happened or that should not create lots. A refused save and a deletion should leave no new lots. The lot step should only run for a save that has passed its checks.

In the save routine of CLE15CONF, once dsShared has had its changes accepted, the code looks up the delivered article with oCldConf.ValCodiceDb on cu_codart. If ar_geslotti is "S" and ar_codtlox is greater than zero, it adds rows to dttseltotalex and dttparamtotalex, probably to create or find the lot. It then resets oCldConf.nLottoSupero and does the same for xx_articolosupero. Only after that does it branch on strState: "D" calls TestPreCancella and, on success, may cancel the linked bolla through IstanziaVeboll. Otherwise it calls TestPreSalva and accepts the changes. So the validation that can return False comes after the lot work. A save that TestPreSalva refuses has still run the lot code, and a deletion always runs it even though it has no reason to.

The fix is to run the checks first. Right after the first AcceptChanges block I call TestPreCancella when strState is "D" and TestPreSalva in every other case, and return False on failure before anything touches lots. Both lot lookups, the main article and the surplus article, also get a strState <> "D" guard, so a delete that passes its check skips them. I could have wrapped the whole lot section in one big If, but two short guards keep the existing nesting and make the intent clear at each entry point. The existing comment about TestPreSalva checking datareg rather than pre-cancel moves along with the call.

The later strState = "D" branch keeps only the bolla cancellation, and the else branch keeps only dsShared.AcceptChanges. The checks must not run twice. One edge case: nLottoSupero is still reset and dttart is still replaced with a new table on the delete path. That is harmless, but the code after the lot section may read dttparamtotalex rows that were never filled on delete. I still need to check whether anything past these branches assumes those rows exist when strState is "D". Another point: TestPreSalva now runs before the lot rows are built. If it reads any state that the lot section used to set, its behaviour could shift, so it needs a look.

Tests on the form should pin this down. A delivery of an article that tracks lots, saved with data that TestPreSalva rejects, should leave no new row in analotti. Deleting a saved delivery should also leave analotti unchanged, and a valid save should still create its lot. The conferimento test fixture clears analotti per company, so counting its rows before and after the save or delete works.